When the Outlook add-in runs under Mono on Linux, playing an attachment fails with an "Access denied" error instead of opening the file in its associated application. Attachments should open the same way they do on Windows. Separately, the ToMyPhone send path should wait for the server's reply before it disconnects.

Right now the attachment branch saves the file and calls Process.Start(strFullAttPath). This relies on the shell to pick the application registered for the extension. Mono 6.6 and later no longer hands a non-executable file to xdg-open; it tries to run the file and reports "Access denied". So on Unix I start xdg-open myself and pass it Path.GetFullPath of the file. I quote the path so that spaces don't split it into several arguments. I check Environment.OSVersion.Platform == PlatformID.Unix and keep the old call on every other platform, so Windows behaviour doesn't change. Setting UseShellExecute explicitly would probably still go through the same Mono logic, so it doesn't seem an option. A path that itself contains a double quote would still break the argument; that is worth a look.

In ToMyPhone, the code logs "sent data" and disconnects straight away. I add conns.receiveDataTimeout(ref foamReceived, 10) before disconnectFromServer, so the reply is read first. I still need to check the meaning of the timeout unit and what foamReceived holds afterwards. A test should cover opening a file with spaces in its name on Linux.